The lucky wheel has two problems. A player who reached the daily draw cap on one day can still be blocked, or see a stale count, when they open the wheel on a later day, because the count is only reset when a draw is made. The wheel also treats some prizes as already finished when they are not. Consumable items can always be won again, and a talent the player has not learned yet is still worth winning, but both get dropped from the wheel or from the prize hand-out. Each day should start fresh when the wheel opens, and these prizes should stay in play.

Today the day reset lives inside CountDraw. That method compares LastLuckyWheelDay with today's date, zeroes LastDayLuckyWheelCount on a new day, and then increments it. So the reset only runs when a draw is counted. Anything that reads the count before that point still sees yesterday's value when the scene opens. That is probably the cap check that gates the play button, and whatever decides whether the first draw is free. A player who hit GameConstants.DailyLuckyWheelMaxCount yesterday could then stay stuck, because the draw that would reset the count never happens. I'll move the date comparison into its own StartNewDay method. I'll call it during scene setup, right after _improveLuck is read and before the luck bubbles and UI are set up, and CountDraw will call it before incrementing. Calling it on every draw as well covers a session that runs past midnight.

The second problem is the finished-prize test. DrawList leaves out any candidate for which _checker.CheckEndBoutique returns true, and CheckEndBoutiqueDone returns null for the same case. The boutique checker answers "is there nothing more to buy" from the shop's point of view. That answer doesn't fit the wheel for two kinds of prize. Items (main type 2) are consumables that can be won again and again. For talents (BuyMainType.Innate), the checker probably mishandles the case where PlayerStoreData.Instance.GetInnate returns null, which means the talent has not been learned yet. In both cases the prize is wrongly seen as finished.

I could change CheckEndBoutique itself, but the shop uses it and its meaning there is correct. Instead I'll add an IsFinished wrapper in the controller. It returns false for main type 2 and for an innate the player hasn't learned, and otherwise defers to the checker. Both DrawList and CheckEndBoutiqueDone must use it, or a prize could be drawn onto the wheel and then refused when won. The DrawList doc comment needs updating to name the new rule.

Tests should pin several things down. Set the count to the cap with yesterday's date, reopen the scene, and check that a draw is allowed and the count restarts. Within one day, the fourth draw must still be refused. Spinning a wheel of gold cells should add gold each time, make the first draw free and charge diamonds for the next, and the count should persist across a reload. A weapon prize should be given once and then paid back at half price on a repeat. An item or unlearned-talent prize should keep appearing on the wheel and be awarded.